Today the only way to load a SEPAMAIL file object from disk catches every exception and hands back just the message through a ByRef error string. The caller still gets a half-filled object and loses the real exception. Callers such as the transmission code need the failure to reach them as an exception, so they can skip the file and add no row. The existing error-string behaviour must keep working for current callers.

The constructor New(strChemin, ByRef strErreur) opens the path with an XmlReader whose XmlResolver is Nothing. It deserializes a SEPAMAIL_Fichier with XmlSerializer and copies MsgId, DatTim, NbMsv, Partner and MsvCollection onto the instance. All of this sits inside a Try that turns any exception into strErreur. A caller that wants exception semantics has to check the string afterwards. It then gets an object that exists but has empty fields, and the exception type and stack are gone. The transmission path would rather just catch and add no row.

I don't want to duplicate the reading logic. So I'll move the reader, the deserialization and the field copy into a private Lire(strChemin). The existing constructor calls it inside its Try/Catch, so it behaves exactly as before. A new one-argument constructor calls Lire directly and lets exceptions propagate. I'm not changing the two-argument version to rethrow, because its callers probably depend on the string.

Edge cases are the usual ones: a missing file, malformed XML, and a root element that doesn't match. With the one-argument constructor these should now surface as exceptions and not as a message. Transmission probably needs to switch to the new constructor and wrap it in its own Try. A test should check that a bad path throws from the new constructor, that the old one still fills strErreur, and that a valid file fills all five properties.